The machine field-work tests cover some operations, but two are untested: sowing with a seeder hitched to a tractor, and watering with a watering tank hitched to a tractor. Nothing checks that these calls pick the farm's machine, actually move the field forward, and then finish. For sowing, the field should end up growing and the warehouse seed stock should drop by at least what the field needs. For watering, a sown field's humidity should rise and the call should clear. Without these checks, regressions in either machine flow go unnoticed.

The test class already has helpers I can reuse: Owned returns the farm's machine by name or buys one into the garage, and MachineField, OpenField and StartWithMachines set up a field and start a machine operation. The existing cases end by asserting things like field.HasHerbs. Sowing and watering by machine have no coverage. Their call types, SowingWithMachinesCall and WateringWithMachinesCall, expose SowingMachine and WateringMachine, so I can check that the machine I own is the one the call chose.

For sowing, I supply 500 WheatSeeds and record the warehouse amount. Then I own a Tractor and a Seeder and start sowing with "WheatSeeds" as the seed. I assert the single SowingWithMachinesCall uses my seeder. I raise the timescale to 30 and wait for FieldState.Growth, then wait separately for the call to leave LogisticManager.Calls. I check the call's end explicitly because the state can change before the call clears. Seed use is compared with Field.GetSeedResourceAmountForSowing(call.SeedResource) minus 0.01. I use ">=" rather than equality because delivery may overshoot slightly, and the small margin absorbs float error. I set the timescale back to 1 so later tests are not affected.

For watering, the field must already be growing. I sow it by console ("sow wheatseeds") and wait for Growth before taking the baseline humidity. Then I start watering, assert the tank is the chosen machine, and wait for the call to clear. The humidity check is bounded by Mathf.Min(humidity + 0.2f, 0.8f), so a field that starts wet does not demand a rise the tank probably cannot reach. The failure messages include the field state or humidity values so a stall is easy to diagnose. No production code changes are needed.